A generated stage is dealt the same board at every load, because its layout is seeded only from the stage number. So a stage whose board has no possible move, such as stage 37, fails on every play and can never be passed. A failed or finished play should deal a new board next time. The panel and the play of one attempt should still show the same board.

Today the stage data loader saves a draw from the game's generator into `next`, then sets UnityEngine.Random.seed to the stage number and runs either the training path or the generator. The board therefore depends only on the stage, so a stage that runs out of moves fails the same way forever. I will fold the stage's play count into the seed, as stage + 1000 times the count stored under StageManager.STAGE_PLAY_TIMES_RECORD + stage. Seeding with fresh randomness would break the promise that the panel and the play of one attempt show the same board. The count only changes between plays, so both still agree. To read that key I must make STAGE_PLAY_TIMES_RECORD public.

The no-move failure in GameEngine, reached after the reshuffles fail, does not record a play yet. I will add a RecordStageLose call there, so this failure counts the way a loss on moves or a give-up does. A changed seed also moves stage 3 off its usual board, so its guided swap of two power cubes needs to become a scripted training stage and no longer rely on the seed. Tests should check that stage 37 fails once with a play count of 1 and is playable on the next try. They should also check that stage 3 still teaches its swap.